Several quest helpers can't be reached from the button under them. Examples are the smith's sickles in NV5, the people in NV7, NV8, NV11, NV13, NV15, NV17 and NV19, and the gift recipients and cook in NV29. Pressing the button sometimes gives a plain greeting instead of the quest page. In NV5, for example, tapping the smith's "Lấy liềm" should always open his three sickles so the player can take one. A player should never be stuck because an NPC just says hello. Whenever one of these people has a quest role, their button should open that quest page.

The dialog dispatch in NhiemVuChinhUI works through a long chain of checks. Each one matches the current quest number and the NPC code in maHoiThoai, then calls a Ve* page. Almost every check also requires ViecCua(maHoiThoai) != Viec.ChaoHoi. Some add an escape on top of that: tangKetQua != 0 for NV29, vachKetQua != 0 for NV13, hgPhanUng != null for NV17. Those escapes tell me the guard was already getting in the way. It hid pages whenever ViecCua judged that the NPC only had a greeting, so result screens needed a separate way through.

The affected people are the NV5 smith and the "side" people of several quests: the keepers in NV7, the people remembered in NV8, the experts in NV11, the prisoners in NV13, the traders in NV15, the stalls in NV17, the storytellers in NV19, and the gift recipients and cook in NV29. For these, ViecCua probably answers ChaoHoi in states where the player still has something to do with them. The NV5 smith is the clearest case. His "Lấy liềm" button should open the sickle cards whenever NV5 is active. If ViecCua decides the current step is only a greeting, the chain falls through and the sickles never appear. A world button that is shown only because of the quest implies the quest page, so asking ViecCua a second time is the wrong gate here.

I plan to drop the ChaoHoi condition from exactly those checks. That covers VeMon29 in both places it is dispatched, VeBep29, VeNguoiKe19, VeBen17, VeDoiDo15, VeNghiPham13, VeCaoThu11, VeThoRen5, VeNguoiNho8 and VeNguoiGiu7. The escapes go away too, because the pages now own every state themselves. I considered widening ViecCua so it never says ChaoHoi for these people. But ViecCua probably also decides what the button under them says and whether the NPC shows a marker. Changing it could add quest buttons where only a greeting belongs, so I'll leave it alone.

The guard stays wherever an NPC plays a double role. That means the quest givers who also run shops or events: VeThoRen14, VeBep19, VeThoTrangBi27, the NV4/NV5 farm worker checks, the NV6 spring event check, VeThoGhep9 and the others. For them, ChaoHoi is what sends the player to the ordinary service dialog. VeTraDo31 also keeps its existing condition.

One edge is the cook, NPCSummerEventInteraction. He is matched for NV29, or for NV30 right after NV29 ends, before the NV19 check. Without the guard he now always gets VeBep29 in those states, which is intended. Another edge is the first VeMon29 check in the earlier block. That block returns before the later one, so both need the same loosening or they would disagree. Every Ve* page now reached in a "greeting" state must draw something sensible, not assume a mid-step state. I still need to check each of them for that.

For tests, the NV5 flow should go through the UI instead of the command. Stand by NPC_UpgradeEquipment, open "Lấy liềm", and tap a card named Liem plus its index. The wrong sickle should be taken back, with monCam at 0 and nv still 5. The right one should finish the quest. Open needs to close any dialog still open first. Near should wait until the NPC exists in the player's scene, since the map's people settle over a few frames.